The app does not build. CubesListPage ends up with two parameterless constructors across its partial class files, and this file imports a namespace that probably no longer exists. The project should compile again, and every device card should still get its own freshly built views.

Right now this file declares a CubesListPage constructor that calls InitializeComponent and then sets ItemList.ItemTemplate to a DataTemplate over CreateCubeItem. Another partial in rentaLix.Views, probably the other half of this page, already has its own constructor, which wraps InitializeComponent in a try/catch. Two constructors with the same signature in one partial class will not compile. The using for rentaLix.RestModels probably points at a namespace that is gone, so it also needs to go. Helpers and Sharpnado.MaterialFrame stay, because CreateCubeItem probably still uses them.

I am keeping the constructor with the try/catch, since it guards against XAML load failures, and moving the template assignment into its try block, right after InitializeComponent. One edge case: if XAML loading throws, the template assignment is skipped as well. That seems reasonable, because ItemList would probably not be usable then anyway. A test should construct the page and check that ItemList.ItemTemplate is set and gives separate view instances for separate items.